The name dialog reaches its localized strings through the long `Localization.Texts.Names` path. Other view models are moving to a shorter way of reaching the text catalog. The dialog should match them so it keeps building and stays consistent with its neighbours.

Right now `NameDialogViewModel` qualifies four strings as `Localization.Texts.Names.*`: the period field's label and placeholder, and the two preferred-name help texts. Elsewhere, files are changing how they import the catalog. `using static Solnolio.Core.Localization.Texts;` becomes a plain `using Solnolio.Core.Localization.Texts;`, and one file drops its `Texts` alias. So the partial path from `Localization` probably needs to go. The lightest fix is to write these four uses as `Texts.Names.*`, the same short form the other view models keep using, for example `Texts.Common.NoName`. I won't add an alias here, because another file is dropping its own.

I still need to check that `Texts` resolves from this file's imports, and that nothing in this file binds to an unrelated `Texts` symbol. Behaviour should not change. The period field keeps the same label and placeholder, and `PreferredHelp` still picks the "was" text when `WasPreferred` is true. A test should check those shown strings against the catalog values, both with and without a previously preferred name.